Choosing "High" in the launcher puts the game on quality level 3, one step above what the label says; it should be level 2. Quality changed from the options menu should also take effect at once and be kept in the saved preferences.

Today the launcher test expects level 3 after clicking High, and expects it again after a fresh start that first sets the last level. That fits an off-by-one between the launcher's labels and QualitySettings indices. I mean to make the quality names and the saved quality preference line up with Unity's level indices, so that High means 2 in both checks. The other assertions in that test stay as they are: the resolution text, the quality text, the windowed toggle and the move to IntroScene.

The options menu probably goes through the same preference, so its tests need to pin this down too. Cycling quality should step the level by one and wrap through the range given by SavedPreferences.quality.maxValue. After leaving the menu, preferences.xml should hold the current level in its quality element. I still need to check where the launcher and the menu write that value, so that both share one mapping.